When short OBIS codes are allowed, a full code such as "1-0:1.8.0*255" is misread as a short form, giving C=1, D=0, E=1, F=8 and silently dropping the rest. Full codes should parse the same whether or not short form is allowed. Separately, CosemObisCode overrides Equals but is unreliable as a key in hash-based collections like HashSet.

Right now the short-form branch in the constructor is taken whenever isShortObisAllowed is true and parts.Length is at least 2, so a six-part code lands there. The existing comment even admits that "1-0:1.8.0*255" yields C=1, D=0, E=1, F=8. Short forms have at most four parts, as in "L.P.2.3", so I can cap the condition at parts.Length <= 4 and let anything longer fall through to the long-form parsing below. That is a tighter guard rather than a restructured parser. I still need to check what happens with five parts; probably the long form handles or rejects it.

Equals is overridden but GetHashCode apparently is not, so equal codes built from different text, such as a hex string, can end up in different buckets. Hashing ToString() stays consistent with Equals as long as equal codes print the same. Tests should parse "1-0:1.8.0*255" with shortAllowed true to "1.0.1.8.0.255" and find a hex-built copy in a HashSet.